The constructor that parses the WAVE "fmt " subchunk uses meaningless temporary buffer names like aj, ak, al through aq. Each buffer holds the raw bytes for one header field, but nothing in its name says which field. Reading the code, or checking an offset against the WAVE format spec, means tracing every Array.Copy by hand to work out which field goes with which buffer. I'd like those buffers to have names that say which field they carry. Parsing behaviour must stay exactly the same: same offsets, same lengths, same resulting values.

Right now the constructor stores prmChunkSize. When prmRawData is at least 24 bytes long, it copies eight consecutive slices into small scratch arrays named aj, ak, al, am, an, ao, ap and aq, then converts each one. The ID is read as ASCII and the rest go through BitConverter into _SubChunk1ID, _SubChunk1Size, _AudioFormat, _NumChannels, _SampleRate, _ByteRate, _BlockAlign and _BitsPerSample. The offsets are 0, 4, 8, 10, 12, 16, 20 and 22, with slice sizes of 4, 4, 2, 2, 4, 4, 2 and 2. The logic is fine, but the names give a reader nothing to anchor on. To confirm that offset 20 really feeds BlockAlign, you have to read down to the assignment at the end of each group.

I'll rename each scratch array after the field it feeds: subChunk1IDBytes, subChunk1SizeBytes, audioFormatBytes, numChannelsBytes, sampleRateBytes, byteRateBytes, blockAlignBytes and bitsPerSampleBytes. That way every Array.Copy line can be checked against the spec by itself.

I also considered a bigger cleanup. I could read straight from prmRawData with BitConverter.ToUInt32(prmRawData, 4), or use a shared helper, or use BinaryReader. Any of those would remove the copies completely. I'm holding back because this task is purely about readability with no change in behaviour. Touching how bytes are read would mix a refactor with a rename, and it would make the review harder to trust. The existing comments, on byte order and on the 44100 Hz example, stay where they are and still apply.

The edge cases stay as they are because the control flow is untouched. Input shorter than 24 bytes still skips parsing completely. The little-endian assumption noted in the comment is still there, since I'm not changing how BitConverter is used. The new names are locals inside the if block, so they shouldn't collide with the underscore-prefixed fields. Nothing outside this constructor should need to change, because only local variable names are affected and the public surface is the same.

For a test, I'd build a 24-byte fmt payload with distinct values in every field and assert that all eight properties come back exactly as before. For example: "fmt ", size 16, format 1, 2 channels, 44100, 176400, block align 4, 16 bits. Distinct values matter because they catch any swapped offset or width that a slip during renaming could introduce. I'd also keep a case with fewer than 24 bytes to confirm the fields stay at their defaults.